The "REAP - Classes de utilizador" parameter holds one user class per row, but those values never reach the settings, so the REAP service cannot tell which classes to credit. Multi-valued parameters need to load every stored value, so that only deposits from users of the configured classes are credited.

Today this ParameterClass subclass answers lookups only through static hooks. DoGetProperty calls the GetProperty delegate when one is set and returns "" when it is not. That works for scalar settings, but a parameter like REAPClasses is stored as one corConfigParam row per value. GetProperty hands back a single value, so a list cannot be built from it. The base class is getting a virtual DoGetProperties, which returns an empty list by default, and its loader will fill List<long> properties from it. Here I add a second static hook next to GetProperty and override DoGetProperties to call that hook. If the hook is unset, I fall back to the base, which gives an empty list and mirrors the "" fallback. I am not packing the values into one string behind GetProperty, because that would invent a separator and fight the one-row-per-value shape the parameters screen writes.

Elsewhere, application startup has to assign the new hook. It should filter rows to general ones plus those for the current computer and application. The Sige3Parameters loader has to swap the hook and restore it in its finally block, the same way it handles GetProperty. REAPClasses needs a setter and a ParameterDescription. The test should insert a ConfigParam row holding one class's ID and reload the parameters. It should then check that the user of that class is credited and that the user of another class is kept as refused.